The shell test harness cannot yet drive what happens when the user switches clinic while Clinic Services is open. A test needs to confirm three things. Switching to a clinic the user may still work in re-applies access on the navigation tree and clears the selected benefit family. Switching to a clinic with no access disables and closes the tree. Switching back restores access. Today a test cannot publish topics such as the family selection as other parts of the program do, cannot reach the data module's state, and cannot look up clinics by name. Without that, this behaviour goes untested.

The harness already starts the shell on a temporary copy of the data folder, records topics it subscribes to into Topics, and exposes helpers such as Start and OpenClinicServices. It only listens, though. It has no way to fire a topic the way another module would. That means I cannot put the data module into a state with a benefit family selected before changing clinic. The test has to publish "Set Family Search ID" with an EventArgs(Of Guid, Integer), then call Shell.ChangeClinic, then check that DataModule.BenefitFamily is null and that the tree group is enabled or disabled.

I am adding a Publish method that fires through Shell.RootWorkItem.EventTopics with global scope and then pumps messages with Application.DoEvents, so handlers run before the assertions. DataModule fetches IClinicServicesDataModuleService from the root work item's services instead of keeping a reference, so it always reflects what the shell holds. Clinic(name) reads clinics.xml through Shell.Data and takes the single clinic with that name. That fails loudly if the fixture's names drift. Fixed GUIDs NorthFamily and RiverFamily give tests stable family IDs. These ought to match entries in the fixture data, which still needs a look. The class becomes Partial so more helpers can live elsewhere.

The harness also needs to answer "ChangingCSUIArea" the way an open screen would. It records each area asked about in AreasAsked and answers with AllowAreaChange, which defaults to true so existing flows are unaffected. It also subscribes to "Get Family Search ID" so any request for the family shows up in Topics. The test should pin down several things. After changing to South Clinic, the topic sequence restarts with the search node. NoAccess applies to the new-family node. River Clinic leaves the group disabled and Navigation null. Returning to North Clinic and reopening restores the new-family node.